Every internal site that builds a `ListProxy` has to pass `containsReferencesToNonserverObjects` explicitly, even though it is nearly always false. The same call sites also have to pass the `Session` as a plain first argument to the proxy factory helpers. Creating list proxies and nonserver/server proxies from a session should be less verbose, with no change in behaviour for existing callers.

Both internal `ListProxy` constructors, the one taking `(session, parent, ...)` and the one also taking an `AssociationId`, currently require `containsReferencesToNonserverObjects` as a positional bool, while `isSet` already defaults to false. I'm giving `containsReferencesToNonserverObjects` a default of false too. Callers that pass the value keep compiling and behave the same. Callers that only want a plain list can omit both trailing bools. I'm leaving the parameter order alone, because reordering would silently swap meaning for callers that pass two bools positionally.

Alongside this, the `GetOrCreateNonserver` overloads and `GetOrCreateServerFromCoupler` become extension methods on `Session`, so call sites can read `session.GetOrCreate...`. One thing to check: with both bools now optional, the two constructors could become ambiguous for calls passing only session and parent. The `AssociationId` parameter should keep them distinct, but I still need to look at call sites that pass null. A test should confirm that omitting the flag yields the same state as passing false explicitly.